The scene setup builds the "Kana Sounds" prefab twice, once for the match scene and once for the score scene, with the same two lines copied in each place. If one copy changes, such as the sound list or the object's name, the other can silently drift. Both scenes should get an identical kana-sound object from one shared definition. The scenes' behaviour should stay as it is.

Right now the match setup and the score setup each do the same thing. They call Prefab(Make("Kana Sounds", 0, 0)) and assign it to their kanaSound field. Then they add a KanaSounds component whose Sounds are one AudioClip per distinct entry in GlobalJapanese.KanaKeyList, each clip named after its kana key. The file already follows a pattern of small static builders that return a configured GameObject, such as the timer builder, Drip() and Splash(name). So I'll add a KanaSound() helper in that style, placed next to them, and have both scenes assign its result.

I'm not adding a parameter for the object name, because both call sites use "Kana Sounds" at position 0, 0. Each call still creates a separate prefab object, as the two inline copies did, so nothing is shared between scenes by accident. The Distinct() call on the kana key list must be kept so duplicate keys don't produce duplicate clips. In the tests, the same kind of tidying goes into a Play.All<T>() enumerator, so the repeated SceneObjects/GetComponent filtering there goes through one place. No new test is needed. The existing scene tests should still find a KanaSounds component with one clip per distinct kana key in both the match and score scenes.